In GetAlertCollection, the value read from AssemblyProductAttribute and sent as the product= parameter of the alert URL is kept in a variable called companyName. The name misleads anyone reading or maintaining the code. It should say that it holds the product name, with no change in behaviour.

GetAlertCollection reads the assembly's AssemblyProductAttribute and stores its Product string in a local named companyName. If the attributes result is null, it falls back to an empty string. That local is then formatted into alertURLParm as the product={3} query value, next to ver and language. Nothing about a company is involved, so the name is simply wrong. The next person to touch this could easily mistake it for AssemblyCompanyAttribute, or think the URL sends a company.

I'll rename the local to productName at its declaration, in both branches of the null check, and in the String.Format call. The variable is local, so nothing outside this method should need to change. Behaviour stays identical. The null check still guards only against null, not an empty array, but that is outside this rename. A test only needs to confirm the built URL is unchanged.